Every pirate-ship test class carries its own private copy of the same small helpers: reading a component's ZDO through its ZNetView, running a spawn console command and picking out the single pirate ship, and stepping the game until a condition holds or time runs out. The copies have drifted slightly; the defeat tests, for example, wait two seconds after spawning where the others wait one. I want these helpers to live once on the shared game fixture so every test class uses the same code. Each test should keep its current behaviour and timing.

The defeat tests keep two private helpers. `Zdo(Component)` fetches the ZDO through the component's ZNetView. `SpawnRaft()` runs "pirates_spawn1" with 2 seconds of game time and returns the only `PirateShipController` it finds. The at-sea, looks-and-sound and streaming test classes each define a near-identical `Zdo`. They also define a `SpawnOne` that runs its command with 1 second, and a `StepUntil` loop that steps in 0.5-second slices with a 0.1 delta until its condition holds or the time budget is spent. The streaming tests also have a `Ships()` finder. This is plain copy-paste. Any fix to how a ship is found, or how stepping works, would have to be made in four places, and the copies already differ on the wait after spawning.

I am moving these helpers onto `GameFixture`, which every test class already receives through its constructor. That is where `Run`, `Step` and `StartWorld` already live. `Zdo` and `Ships` do not need any fixture state, so they become static members. Spawn-one and step-until need the running game, so they become instance methods. I prefer this to a shared base class for the tests: the fixture is already injected into every class, and a base class would add an inheritance layer only to hold a few helpers.

The point that needs care is timing. The shared spawn helper follows the most common copy, which probably means it keeps the 1-second wait. `SpawnRaft` waited 2 seconds, so in the defeat tests I follow each spawn with an explicit `_game.Step(1f)`. That keeps about the same time between spawning and the first action. This matters most in the crew-kill test, which reads the crew anchors under the ship right after spawning and has a separate branch for when there are none. If the crew has less time to appear, that test could take a different path. The hull tests damage the `WearNTear` right after spawning too, and their later step lengths and assertions assume the ship has settled. I think a Run of N seconds and a Run followed by an extra Step add up to the same game time, but I still need to check how `Run` steps internally so the split does not change the frame deltas in a way that matters.

The captain-respawn test does not use the single-ship helper. It runs "pirates_spawn3" with 2 seconds and then works with the full list of crew anchors, so a `Single()` over the ships would not fit it. I leave that call as it is and only switch its ZDO lookups to the shared `GameFixture.Zdo`. The `Hit` helper builds a `HitData` and belongs to this class alone, so it stays private here.

Besides this class, the same swap is needed in the at-sea, looks-and-sound and streaming test classes. Each drops its local `Zdo`, `SpawnOne` and `StepUntil`, plus `Ships` in the streaming tests, and calls the fixture instead. The streaming tests' `SpawnOne()` returned a ZDO, so those call sites become `GameFixture.Zdo(_game.SpawnOne("pirates_spawn1"))`. `MoveAwayFrom` in the streaming tests works only for that scenario and stays where it is. Once the helpers are gone, some `using` directives may no longer be needed, such as `System` for `Func` in classes that no longer build one. That is worth a look.

No new test is called for, because this is a refactor of test support code. The check is that the whole suite passes with the same assertions as before. That includes the defeat tests, which must still see the hull-defeated, sinking and reward-chest flags, tier-one rewards in the chest, loot tagged as pirate loot, and the captain coming back. It also includes the at-sea and streaming tests that depend on the shared step-until loop keeping the same slice and delta.